The formation kill test defines its own private loaded-dice class to script which conflict rolls succeed and to record each roll's modifier. The combat scene's test support probably already offers scripted dice that do the same, so this copy is duplicate upkeep that can drift from the shared one. The test should script its four outcomes (success, failure, success, success) through the shared combat dice, and still check that suffered threats make the kill easier and are cleared afterwards. It should leave no unused imports or stray whitespace.

Today FormationKillTests carries a nested Loaded class that implements IRandom. Each RollDice call records the modifier and dequeues a bool. A success gives the active side 50 and the other 51 minus that. A failure gives the active side 1 and the other 50. The other IRandom methods pass through to a UnityRandom. Only this test uses it, and the combat tests probably keep a similar scripted random on Combat.CombatScene. That one is probably called Dice, with a queue of value pairs called Next and a Modifiers list. Keeping two versions means two ways to fake a roll, and they can disagree.

I plan to build Combat.CombatScene.Dice and fill its Next queue from the same four outcomes. A success becomes (100, 2) and a failure becomes (2, 100), so one side clearly wins each roll without relying on the old 50/1 values. I still need to confirm that the pair is ordered active first and passive second. I also need to confirm that these values beat any modifier the conflict adds, or the success and failure would flip. The test hands the dice to RandomLocator.ProvideRandomGenerator as before, and the assertions read dice.Modifiers, which I expect has the same meaning. I could move Loaded into a shared place, but that would still leave two parallel fakes, so using the existing one is simpler.

With Loaded gone, the System.Collections.Generic import is unused and goes too. I also clean the whitespace-only line between the two tests. This matches the wider cleanup in the other scene helpers, such as the shared error logging in Build. The test's expectations stay the same. Conflicts roll a threat and then a kill. The fourth roll's modifier is the second's plus 2. The defender damage reads "5" and the threat-kill bonus "0" once the run finishes.